The settings popup's data-load confirmation hard-codes scene numbers (2 and 3) when it routes through the loading scene back into the main game. These bare numbers hide which scenes are meant and break silently if the build order changes. The code should name the intended scenes.

When the player confirms loading data in SettingPopup, the callback resumes the game and saves the loaded data through GameManager. It then sets both the previous and next scene numbers to 3 and calls Application.LoadLevel(2). The comment is written in the same terms, scene 2 and scene 3. From context, 2 is probably the Loading scene and 3 is GameMain, but nothing in this file says so. The same cleanup is going on elsewhere, where grade literals such as 12, 6 and 4 are being replaced with eGrade values. So I'll use the eSceneType enum here, casting to int because SetPrevSceneNum, SetNextSceneNum and LoadLevel take integers.

This only holds if eSceneType.Loading is 2 and eSceneType.GameMain is 3. That needs checking against the enum and the build settings before I rely on it. Any other literal scene numbers in the project probably need the same treatment. A test should confirm that load-confirm still lands in the main game through the loading screen.